The `TryParse` method that turns a condition operator string (such as "IN", "NOT IN", "<", "==" or "boolean") into an `ABTestsExperimentConditionsKeys` value names its out parameter `reuslt`, which is a typo. The misspelling appears in IntelliSense, in generated documentation, and for any caller that passes the argument by name. It looks careless in a public API and makes the code harder to search. The parameter should be spelled `result` everywhere. Parsing behaviour, including the fallback value on failure, must not change.

`TryParse` switches on the exact, case-sensitive input string and assigns one of the `ABTestsExperimentConditionsKeys` members to its out parameter. It returns true for the nine recognised operators. In the default branch it assigns `KeyIn` and returns false. Every branch assigns to the misspelled `reuslt`, so the fix is to rename that parameter and each assignment to `result`. The switch cases, the enum members chosen and the return values all stay as they are.

I'm doing a plain rename and not restructuring the method. Because a return follows every assignment, the switch could probably be collapsed into a switch expression or a dictionary lookup. That would widen the change and bury the real intent. The comments here also spell out the exact matching rules and the `KeyIn` fallback on failure, so I want that behaviour to stay visibly identical. A rename keeps the review trivial.

Renaming a parameter is source-compatible for positional callers, but it breaks any caller that uses a named argument such as `reuslt:`. I need to search the project for that spelling and fix any named-argument usages. The same typo may also appear in XML doc `<param>` tags or in sibling `TryParse` helpers in the same constants area, and those still need a look. It is binary-compatible, since parameter names are not part of the call signature at the IL level, so consumers that are already compiled are unaffected.

No new tests are strictly required, but existing tests should still pass unchanged. If coverage is thin, a small test could pin down the exact mapping for each of the nine strings. It could also check that inputs like "in" or "NOT  IN" with two spaces return false and leave `result` as `KeyIn`. That would confirm the rename did not disturb behaviour, including the fallback value the comment warns callers about.